The screen data element recorder serializer no longer builds. Its calls that turn a dragged element into a parent-qualified path, and a recorded path back into a model object, don't resolve. Recording and replaying drags of screen data elements must compile and round-trip again.

Right now ScreenDataElement's Encode calls GetPathWithParent unqualified, as if it were inherited from AutoRegistryRecordableSerializer<ScreenDataElement, DraggedScreenDataElement>. Decode calls owner.GetObject(recorded) as a member or extension of AbstractObject. Neither resolves any more. The path helpers are reachable as statics on the non-generic AutoRegistryRecordableSerializer, with GetObject taking the owner as an explicit argument. The sibling serializers for Property and for the editable-text edit-mode target need the same fix. So I qualify both calls against that class rather than adding a local shim or a new extension method. Keeping the calls identical across serializers keeps them consistent.

The behaviour must not change. Decode must still resolve the recorded path relative to the same owner used when encoding. The tree-presenter lookup after it, Single plus the as-cast to ITreeElementWithTypeHierarchyRoot, stays as it is. A test should check that encoding a dragged element and decoding the result against the same owner gives back the same model object.